When a master report row is opened in its own tab, the handler first copies projectionEntity into a local currentmasterreport variable, which only adds noise. The same pattern recurs in other view models and views. The code should read projectionEntity directly, with tab name, header and behaviour unchanged.

Inside the projectionEntity != null branch, the handler assigns projectionEntity to a local masterreport variable, currentmasterreport. It then reads masterreportid from that local to build the name "MasterReport {id}", and later reads libelle from it for the tab header. The local adds no conversion and no null handling, since the null check has already run on projectionEntity itself. Reading projectionEntity.masterreportid and projectionEntity.libelle directly gives the same values. The ViewModelInitInfo setup, masterreportViewModel.Create, the ParentViewModel assignment and the Showdetail call all stay as they are.

The only difference is typing. The local forced a masterreport type, so if projectionEntity is declared as some other type, the member lookups need a check before relying on them. I am doing the same cleanup elsewhere: direct DataContext = this, obj.SelectedItems, e.Result and e.Handled, and value.* in the master view setter. A quick check should confirm that the tab key and header text are still built from the id and the libelle.